Several lesson tests repeat the same long call over and over: each step passes the game and the same component class name again, so the action being tested gets buried. Make each affected test (jobs 31, 33, 36, 40, 41, 44) read as a short sequence of actions without repeating that boilerplate. Tidy nearby clutter too: drop the one-off helper in the word-card test and a few assertions that pin incidental audio or button state instead of the behaviour the test is named for. Every scenario should still drive the same calls in the same order.

These tests drive game components through a shared helper, Call(g, "ClassName", "method args"). Inside one test the game and the class name never change. Job40 alone calls it against "A44_TopicWord" about ten times, and Job44 calls it six times against "A45_natureControl". The only part that changes is the method-and-argument string, and that string is what a reader needs to see. Right now it sits at the end of each line after the same two arguments every time.

My plan is a local function at the top of each affected test, void C(string r) => Call(g, "<Class>", r), declared just after the Game is created. It closes over g and fixes the class name, so every step becomes C("closePad") or C("Clik_QuziAnswerBtn " + right). I'm keeping it local on purpose. A shared helper taking a type parameter would still need the class string and would hide which component each test targets. Putting the class name once in each test's header keeps that visible. A one-letter name is short, but it only exists inside one method, so the scope makes its meaning clear.

In Job36 I declare C before the static playVideoID/stepCount setup and before g.Open. That's fine because a local function captures g but only runs when it is called, and every call happens after the scene opens. The same holds for Job41 and Job44. In Job40 I leave the quiz loop's argument expressions, (right + 1) % 4 and right, exactly as they are, so the test still exercises the same buttons.

The static Shows(GameObject, int) helper is used once, in Job40. I'm inlining it as w.AnsObj[4].transform.GetChild(1).gameObject.activeSelf and deleting the helper. I still need to search the rest of the class for other callers before removing it, because deleting it while another test uses it would break the build.

I'm also trimming three assertions. In Job40, after Clik_ReplayBtn, the test checks that the clip is again "AnsObjOS[4]" and that AnsButton[0] is active. The clip was already asserted just before Close_WordsFrame, and the page-flip checks after NextPage (AnsButton[2] inactive, AnsButton[0] showing "AnsBtnSr[4]") cover the button state more precisely. In Job44 the "Robot_OS[0]" check right after the homework fade-in pins an intro voice line that has nothing to do with teaching clips, title sets or the card. The later VOC_Player checks ("4511/OS/08.mp3", "4511/OS/00.mp3") still check the audio path that test is about. The Replay and fade-in calls themselves stay, so the sequence of actions is unchanged.

Verification is just the suite: every rewritten test should pass exactly as before, since each C(...) expands to the identical Call with the same arguments in the same order. If anything fails it would point to a typo in a class name in one of the local functions, since each test now has only one place where that could be wrong.